In the closet, tapping a tab while the rows are still being created either fails because the filter walks past the rows that exist so far, or leaves later rows unfiltered. A costume data download that fails, for example with no asset server, is still recorded in the inventory as downloaded. Both should behave correctly, and the closet tests should cover each case so that neither comes back unnoticed.

Today the tab test opens the closet with the OpenCloset helper. That helper probably waits until loading finishes, so the test never taps a tab while rows are still being instantiated. The fix filters only over selections, which are the rows already made, and reapplies the chosen tab's filter once isInstantiatingItem is set. To cover that, the test has to build the engine, load the Closet scene itself and click "OTHER" at once. It then runs the loop until closet.isInstantiatingItem is true. After that, only alarm_voice_0 should be listed and the content height should be 215: 75, plus padding 10 and 10, plus one row of 100 with spacing 20. The later CHARACTER tab check then still runs against the fully loaded closet.

For downloads, DownloadFinishCallback now records the item only when result is true. The test should click "DownloadYes" before any asset server is running. It waits for a log line starting with "Download failed" and then checks that Inventory.csv contains no "downloaded," entry. Once the server is up, the button has already been used and its dialog has probably closed. So I call PurchaseConfirmationCostume.singleton.OnClick_ButtonYes_DataDownloadConfirmation() directly instead of clicking again. The existing checks for ChangeCostume, the spoken line and the "downloaded,costume_school" record stay as they are.